The server-side proposal record cannot be handed to code written against the shared IProposal contract. Its company, owner and project links use the server's own record types, such as the address-data company record for table STAMM_FIRMA. We want that record, and the others it links to, to work through the shared contracts without hand-written copying into transfer objects.

The CompanyItem class for STAMM_FIRMA is declared as a plain public class. It already implements ICompanyItem and the change-tracking and notification interfaces, and its members live in one file. The new Proposal explicit implementation of IProposal returns Company1 as an ICompanyItem and assigns incoming values with "as AddressData.CompanyItem". The proposal side also needs PersonItem, ConfigurationItem and SysCodeItem to take extra members for their contracts. The cleanest place for those members is a separate file, not edits inside the existing class bodies, which are probably regenerated. For a separate file to extend the class, the class has to be partial, so I am only adding the partial modifier to CompanyItem, the same way as for PersonItem, ConfigurationItem and SysCodeItem.

Nothing else in CompanyItem changes: the attributes, DatabaseTableMapping("STAMM_FIRMA") and the interface list stay as they are. Any later partial part must not redeclare those attributes or add conflicting base types. One edge case is the "as" cast in the proposal setter. An ICompanyItem that is not a CompanyItem silently becomes null. A test should check that the proposal's Company1 round-trips a CompanyItem through IProposal, and that the class still compiles and maps to STAMM_FIRMA.